The schema helpers (drop a table, add a field, change a field's type, add or drop a primary key constraint, create or drop an index) only handle SQL Server and OLE DB connections. On a VistaDB connection they throw instead of running, even though `IsTableDefined` and the other lookups already understand VistaDB. As a result, a new VistaDB store cannot be built by replaying the normal upgrade path from the oldest supported release. These calls should work on VistaDB as they do on the other back ends. An index name used on one table must not affect another table.

Each schema helper has the same shape. It checks that the table or field exists, then branches on the connection. A `SqlConnection` gets a statement qualified with `[dbo]`. An `OleDbConnection` gets the same statement with the bare bracketed name. Anything else falls through to an exception. The comment in `DeleteTable` says so outright: a VistaDB table that exists reaches the exception, because VistaDB is answered in `IsTableDefined` but not handled in the drop. The field, primary key and index helpers follow the same pattern, so they all refuse VistaDB.

The need comes from how a new database gets built. `CreateNewDatabase` is meant to create the original tables and then let `Upgrade` bring everything up to date. If the seeded settings version is the oldest release the code upgrades from, rather than 8.0, `Upgrade` replays every step. Those steps include the column changes, index work and table drops that call these helpers. A VistaDB store built that way hits the exception on the first helper call, so every helper must accept VistaDB.

VistaDB takes T-SQL-style bracketed names without a `dbo` schema, so the statements the OLE DB branch builds are the ones I want. I'll widen each OLE DB condition with `connection.IsVistaDBConnection()` rather than add a separate VistaDB branch. A separate branch would copy the same strings seven times over, and any later fix would have to be made twice. If some statement turns out to need VistaDB-specific syntax, I can split that one helper then. The obvious candidates are the OLE DB `ADD COLUMN` form and a type like `nvarchar(max)` in `ChangeFieldType`, which I need to confirm VistaDB accepts. The success rule stays as it is: anything other than -2 from `ExecuteQuery` counts, including -1 for DDL. The `DeleteTable` comment also needs updating so it no longer claims VistaDB is unhandled, and the schema note should mention VistaDB alongside OLE DB.

The subtle case is index naming. `CreateIndex` and `DeleteIndex` already scope the name to a table: `DROP INDEX [name] ON [table]`. Two tables can therefore each carry an index named `IX_Name`. Dropping one must leave the other in place, and `IsIndexDefined` and `GetIndexes` must report per table. The primary key helpers use `ADD CONSTRAINT ... PRIMARY KEY` and `DROP CONSTRAINT` without `CLUSTERED`, which should suit VistaDB. `DeleteTable` on a missing table still returns true, which keeps its "ensure absent" meaning.

Alongside this, `CreateNewDatabase` should seed the current-version setting with the oldest upgradable version, and its summary should describe that instead of the 8.0 form. Anything that built tables on VistaDB with raw SQL, such as the existing test that issues `CREATE INDEX` directly, can now go through `CreateIndex`. It can then assert the helper's result.

Tests should run on a fresh VistaDB file. One test should create two tables and give each an index named `IX_Name` through `CreateIndex`. It should check that `GetIndexes` on `Users` returns exactly `IX_Name` and `PK_Users`, then drop the index from `Templates` and confirm `Users` still has its own. The same test should add a non-null `bit` field with a default, widen a column to `nvarchar(max)`, and drop the table, confirming it is gone. I'd also tighten the existing check to expect the primary key name `PK_Templates` exactly. Last, a store built end to end on VistaDB through `CreateNewDatabase` and `Upgrade` should succeed.